The QTaskScheduler code is written against the old Quartz.NET API: JobDetail and Trigger classes, name/group overloads, and synchronous scheduler calls. It no longer builds against current Quartz. The job-scheduling and removal helper needs to work with the current interfaces so the demo can schedule, list and remove jobs again.

The helper's ScheduleJob takes a JobDetail and a Trigger array and casts each trigger to CronTrigger before calling m_scheduler.ScheduleJob. RemoveJob deletes by NJobDetail.Name with the group fixed to "test". Current Quartz exposes IJobDetail, ITrigger and ICronTrigger. Jobs are identified by a JobKey, and scheduler methods return Tasks. So these signatures and calls no longer compile. I'll switch the parameter types to the interfaces and cast to ICronTrigger. Any non-cron trigger still throws on that cast, as the comment says. I'll block on each returned Task with Wait() rather than making the methods async, which keeps callers such as the Main demo synchronous.

For RemoveJob I could pass NJobDetail.Key straight through. That would change behaviour, though. The present code always targets group "test", so I'll build a JobKey from Key.Name and "test" to match. QuartzExtended, QTask and the listener need the same migration. A test should schedule two cron jobs in "test", remove one, and check that one job remains.